The import forms that read Excel sheets and build SQL batches fetch their text fragments through helpers with different short, unclear names: `StringTable.gp` here, `d.dv` in another form. Anyone reading or changing the opening-balance and update imports has to guess what these calls do and whether they behave the same. I want every one of these forms to fetch those fragments through one shared, clearly named accessor. The generated SQL, the keys used and the import behaviour must stay exactly the same. Readers should be able to follow the code, and there should be one place to look.

This file has two import routines that open a workbook with Excel interop and walk the first sheet row by row. Each one reads a one-row range into a 1-based array and stops at the first row whose first or second cell is blank. It turns the cells into SQL literals and appends them to a growing statement string. When a batch fills, it calls `SaveUpdateBatch` or `SaveOpeningBalanceBatch`. Those methods append a tail, run it through `NorvaVel.NorvaVel.RunSQLCommand` or `RunSQLCommandWithTransaction`, and return a fresh header. Every fixed fragment comes from `StringTable.gp(int)`: the statement headers, the range's end column, the quote prefix on text fields, the default literal for blank optional cells, the per-row value prefix and the batch tails. Only a few literals are written inline, such as `"'"`, `","` and `"NULL"`.

The trouble is readability and consistency, not behaviour. `gp` says nothing about what it does. A sibling form calls what looks like the same kind of lookup `d.dv`, and others use `StringTable.gp`. I want one name, `StringDecryptor.Get`, used by every form. Then a reader sees at once that a call yields a stored text fragment, and the forms look alike.

I am keeping this a pure rename of the call site and leaving every integer key untouched. I could replace the lookups with inline literals, but I won't read or reinterpret the table's contents. A mechanical swap is the only change I can check line by line without knowing what each key yields. I also won't touch the inline `"'"` and `"NULL"` literals that sit beside the lookups. Turning them into lookups or the reverse would change more than the goal needs.

The keys need care because several are shared. `-1796212235` starts both the update header and the opening-balance header. The two header expressions set before the import loops are rebuilt inside the two save methods, the update one with a different third key. The other form's comment says this outright: the header rebuilt after each flush must match the first one so every batch has the same shape. So the update-import header and the one `SaveUpdateBatch` returns must keep their exact key sequence in both places. The same goes for the opening-balance header and `SaveOpeningBalanceBatch`. I also have to keep `-1796434079` as the text-field prefix and `-1796339596` as the blank default. The catch block's message builds part of its text with `-1796541880`, and that key stays too.

Beyond this file, every form that calls `StringTable.gp` or `d.dv` needs the same treatment. `StringDecryptor.Get` must exist with the same signature, taking an int and returning a string, and give the same result for every key. Whether `StringTable` and `d` can then be retired still needs a look. Something elsewhere may still depend on them, and I'd rather leave them until that is confirmed.

A test should pin down that the output does not change. For each key used across these forms, `StringDecryptor.Get(k)` should equal what the old accessor returned. Beyond that, running both imports on a small sample workbook should produce byte-identical SQL batches before and after. That sample should include blank optional cells, a missing date, embedded single quotes, and enough rows to force at least one flush. The flush case is the one that checks that the rebuilt header still matches the first one.